Tests that drive Game1 cannot run one after another in the same test run. Once a game from an earlier test is disposed, MonoGame's sound does not start again in that process, and a game left to the finalizer crashes it. New game-level tests need several games, each able to play sounds, in one run.

Right now GameDriver is IDisposable, and its Dispose calls Game.Dispose(). The single existing test wraps its driver in a using block, so the game is disposed at the end. That disposal is the trouble: after it, MonoGame's sound will not come back up for the next Game1 in the same process. Simply dropping Dispose is not enough either, because a game the GC finalizes crashes the process. So I keep every created Game1 reachable in a static list, filled in the constructor, and never dispose or finalize it. Every driver's game then stays in memory for the whole run, which I accept as the price. I remove Dispose and IDisposable, and change the menu test from using to a plain local.

I also change Back to call Frames(1) explicitly, not Frames() with no argument. I still need to check what the default of Frames is. The new game tests should create several drivers in a row and check sound state through the playing-instance pool, for example that bursting plays its effect.